The handler that adds a new global filter no longer builds against the updated shared libraries. The global filters model constructor and the global filters manager's add-or-replace method now take one more argument, and the Excel extension helpers live in a different namespace. The handler needs to compile again and still work as it does now. The user picks a filter in the desktop dialog, analytics are sent, and a storage failure still shows "Error adding global filter." with nothing created.

Today the handler builds a GlobalFiltersModel from a fresh Guid string, fills FilterIds and TemplateIds from Ctrl.GlobalFilters for the file, and opens the dialog. When a result comes back it sends track analytics and awaits Ctrl.GlobalFilters.AddOrReplaceFilter(context, appResult.ContextId). A null FilterValues means the filter could not be stored, so it shows the error and creates no cells and no ribbon entry. Both that constructor and that overload now take an extra trailing parameter. The extension methods are now imported from ExcelExtensions rather than ExcelExtensions.Ext, which matches the plain ExcelExtensions import other handlers already use.

The smallest fix is to pass null for the new argument in both places. I don't want to pick a value here because this handler has nothing to give it. Null is probably the neutral "not supplied" case, but I still need to check how the manager treats null before I rely on that. The null check on filterValues and the error message stay exactly as they are. While I'm here I'll drop the usings that no longer resolve or that nothing uses: Data.Constants, Electron.EventsArgs and AddinManagers.Managers.API.

Other call sites change in step: GetGlobalFilter now gets false, the ribbon order event gets an extra null, and RefreshData gets two false values. Those are separate files. A test should cover the add flow end to end. It should check that a successful add still produces the filter, and that a null result from AddOrReplaceFilter still shows the error and adds no ribbon entry.